When the release option is on, this FSM action finishes right away instead of waiting for the avatar event it is meant to wait for, so the state machine moves on before loading happens. Also, a load point slot that is present but left empty crashes the load. The action should finish only once the event fires, and empty load points should be skipped.

Today `OnEnter` with `needRelease` set finds the avatar and subscribes `OnEvent` to `m_avatar.onEvent`. It then falls through to the rest of the method, which, as the existing comment admits, runs `Finish` immediately. The subscription stays alive until the state exits, but the action already counts as done, so the FSM can continue before the awaited event arrives. I want to return right after subscribing, so that the action completes when the event is handled. I need to confirm that `OnEvent` calls `Finish` and that the exit path unsubscribes the handler. If no avatar is found, the method still falls through as before, so that state is not left hanging. I'll rewrite the comment to match the new behaviour.

Separately, both positioning branches check `loadPointObj[i] != null` and then read `.Value.transform`. A slot whose variable holds no GameObject passes that check and throws. I'll also require `.Value` to be non-null, so the object keeps its default position instead. Tests should check two things: the action does not finish until the avatar event fires, and an empty load point no longer throws.